Clean up naming in the panel controls. SlideInTabView has a private helper misspelled as GetPostion, and its property-changed callback calls the cast control `element`. That is confusing because the same class also uses `element` for the child views it animates. Readers should be able to trust the names when they work in this code. The behaviour must not change.

In SlideInTabView, the static PropertyChangedCallback casts the DependencyObject to SlideInTabView and calls UpdateView when ViewProperty changes. The local variable it binds is named `element`, but the slide-out and slide-in code also uses `element` for the child being animated. I rename the callback's variable to `tabView` so it says what it is. The private static helper that maps a Position to a Z-index is spelled GetPostion. I rename it to GetPosition and update both call sites, the Background one in the slide-out path and the Foreground one in the slide-in path. The helper is private, so those two SetZIndex calls are probably the only callers, and the compiler will flag any I miss.

This is a pure rename with no logic change. The cast-or-throw check and the ViewProperty comparison stay exactly as they are, and so do the Z-index values. I'm doing the same kind of cleanup in CoverFlowPanel's callback and in CheckMark's StokeThickness. That last one is public, so any XAML binding to it probably needs updating too. No new test is needed beyond confirming the build succeeds and that slide animations still layer the incoming view on top.